The boost-earnings calculation in RatingsData calls the double minimum helper as a static utility. Elsewhere the code reads more naturally with the helper as a fluent call on the value. This line should match that style without changing the earned-gems result.

Right now, when a power-up is active, earnedGemsDuringBoost is set by passing timeFactor * gemsPerHour * activePowerUp.Multiplier into RENVEVIADoubleExtension.Min, together with 1 or 0 depending on secondsElapsed.IsPositive(). The static form buries the main quantity inside a utility call and is harder to read than the sibling calls nearby, such as secondsElapsed.IsPositive(). I want to call Min directly on the product, with the same second argument.

This only works if Min in RENVEVIADoubleExtension is declared as an extension on double. It probably is, or it is being made one alongside this change. That still needs a check, and any other static call sites could switch at the same time. The product mixes float and what is probably a double, so the receiver type must still resolve to the double overload and not some float Min. The argument order and operands stay the same, so the clamp result should not change. A test should pin earnedGemsDuringBoost for both a positive and a non-positive secondsElapsed while a power-up is active.